The full-screen ad flow in AdvertisementManager misbehaves in several ways. If the banner has not arrived yet when a full-screen ad is requested, nothing gets it loaded, and after the first ad is closed later ones keep waiting for a banner that never comes. The close-button countdown uses an arbitrary multiplier when the game is slowed, and at timeScale 0 it stalls completely. Loading the interstitial several times stacks duplicate event handlers, so one dismiss or receive event reloads and flags the ad several times. All of this should behave predictably.

Today the method that starts a full-screen ad sets showFullScreenAdd and shows the banner only when adReceived is true. Otherwise it does nothing. The close path clears adReceived but does not resubscribe to OnReceiveAd, so after the first ad the flag may never become true again. The simplest fix is to call LoadBannerAd(bannerID) when the banner is not ready. That load should probably end in a fresh AdReceived callback, but I still need to check that LoadBannerAd actually wires that up. I will also update the comment on the reset in the close path so it describes the new behaviour.

In Update, the countdown adds deltaTime * 1000 whenever timeScale is below 1. That runs far too fast at a slight slowdown and adds nothing at timeScale 0, because deltaTime is then 0. Using Time.unscaledDeltaTime in that branch counts real seconds at any scale, including 0. I keep the deltaTime branch for timeScale 1 and above as it is. The FPS counter elsewhere moves to unscaled time in the same spirit.

For the interstitial loader, each call adds AdLoaded and ReloadAd to AdmobAdAgent's static events again. I could guard with a "subscribed" flag. Removing each handler and then adding it again is shorter and cannot drift out of sync, and removing a handler that is not attached is harmless. Tests should check four things: one handler invocation per event after several loads, the countdown advancing at timeScale 0, a banner load being requested when adReceived is false, and a second full-screen ad working after the first one closes.